When a drop-down item is pressed and then released, its label text comes back in the icon's original color instead of its own. Any item whose text and icon colors differ ends up recolored after one click. Releasing an item should restore the text, icon and background exactly to how they looked before it was pressed.

Right now the press handler caches only two colors in `_colorsCache`: the base mesh color and the icon mesh color. It then switches the icon, and probably the text, to the skin's `textSelectedColor`. In `onUp`, the icon and `_textItem.color` are both set from `_colorsCache[1]`, the cached icon color. The text's own color is never saved, so after release it takes on the icon's color. Nobody notices while the two happen to match, but it breaks as soon as they differ.

The fix is to grow the cache to three entries and save `_textItem.color` on press, alongside the other two. `onUp` then restores the icon from slot 1 and the text from slot 2, and still calls `_textItem.Update()`. Adding another slot matches how the base and icon colors are already stored. A test should press and release an item whose text and icon colors differ, then check that all three colors equal their values from before the press.